When a class map fails validation, building the error message can itself crash if a member was mapped by expression and has no header names. Users then get an index error instead of the validation message listing which members are mapped and which are missing defaults. The message should always be produced, naming each member.

The code walks validList and invalidList and writes one line per member into the StringBuilder, always reading member.Data.Names[0]. The comment there assumes every reported member has at least one name. That assumption breaks for members whose mapping comes from an expression and carries no header names. For those members Names is empty, so indexing it throws. The ValidationException is never raised, and the user sees an unrelated error that hides the actual mapping problem.

I'll take the first name when there is one, and otherwise fall back to member.Data.Member.Name, using FirstOrDefault with a null-coalesce. This keeps the current output for members that have header names, so existing messages don't change. It also gives expression-mapped members a readable identifier. I probably need to confirm that System.Linq is already imported in this file. I also need to check that Member can't be null for these entries. A test should build a map that has an expression-mapped member with no names and an unmapped member without a default. It should then assert that a ValidationException is thrown and that its message contains the member name.